On ZubehörHauptgruppe, the link to record type 930 is never created, so it stays null unless something assigns it. The grid has nothing to show and bind for index field 03. This link, and several record links in other record classes, should exist as soon as a record is loaded, so their indices resolve to the right target records.

In ZubehörHauptgruppe, Index930 has a public setter but is not set in InitializeProperties. Its own doc comment says it stays null until something assigns it. The other links in this file are created in InitializeProperties, so this one is the odd case. Anything that reads Index930, such as the property grid or the link resolution, probably gets null. My fix is to override InitializeProperties, create Index930 as a new RecordLink("930", this) before calling the base, and change the comment to match. I am not adding a null check or lazy creation on the getter. Following the existing pattern means the link exists before the base initialization runs, which probably fills index values from the parsed data.

The same gap appears in sibling record classes: links to 930 and 900, a 970.04 link searched under "970", and the group of links from 100 to 760. The Blatt17 links to 160 also need the "110" search root, so each one resolves within its own group. A test should build two 110 groups, each holding a 160 with index 1. It should check that a link scoped to 110 picks its own group's record. It should also check that a SubRecordLink for 450 lists only the 450 children of its linked 400.